In the car-upgrade detail code of `iGUICode_World`, the local array that holds the underscore-separated fields of a part's description is named `strJson_Slpit`. The name is misspelled. It is used in every upgrade branch (engine, turbo, gears, wheels, brake, suspension), so the typo shows up many times. Anyone searching for "Split" misses it, and it looks careless to people reading the file. I want the variable correctly spelled everywhere it is used in this method. The labels built from these fields must stay exactly as they are today.

The method declares locals near the top, among them `strJson_Text`, `strTitle_Text` and `string[] strJson_Slpit`. Each upgrade category has its own branch, for `nSel_Engine`, `nSel_Turbo`, `nSel_Gears`, `nSel_Wheels`, `nSel_Brake` and `nSel_Susp`. Each branch loops over `XML_DB.g_lis_cardetail` until it finds the entry whose `nT` equals `_type` and whose `nLv` equals the car's selected level. It then splits that entry's `strContent` on '_' and builds `strTitle_Text` from specific indices. Engine uses index 0 for km/h. Turbo uses 0 as a percentage and 2. Gears uses indices 0 through 4. Wheels and brake use 0. Suspension uses 0, 1 and 2. The result is assigned to `label153.label.text`.

The problem is only the name. "Slpit" is a transposition of "Split". The variable is method-local and never escapes, so renaming it touches nothing outside this method. Nothing else in the project can refer to a local by name. No other files need to change, but a project-wide search for the old spelling is a cheap check for copies of this pattern in other partials of the class.

I'm doing a plain rename and nothing more. The six branches are nearly identical: same lookup, same split, same title prefix. That repetition invites pulling out a helper that takes the selected level and a formatter. I'm keeping that out of this change on purpose. A rename that produces identical behavior is easy to review and hard to get wrong. A restructure would mix intent and make it harder to confirm that the label text, with its ordering, suffixes like " km/h" and "%", and "[0]: " style gear prefixes, is unchanged. The same goes for tidying other oddities I notice here, such as `nPrice_Text` actually holding a displayed level number rather than a price. Those can come later in separate steps.

For edge cases, a rename doesn't change runtime behavior, so anything fragile today stays fragile. The code indexes the split array directly. If a `strContent` value had fewer underscore-separated parts than a branch expects, it would throw an index error before and after. I won't touch that here, but it's worth knowing when testing. The compiler will catch any missed occurrence, because the old name stops existing once the declaration changes. A half-done rename can't silently compile.

The main risk is a typo in one of the roughly twenty uses, or accidentally changing an index while editing the same lines. I'll make the replacement mechanically across the method. Then I'll scan each branch to confirm the indices are unchanged: engine 0, turbo 0 and 2, gears 0 to 4, wheels 0, brake 0, suspension 0 to 2.

No new test is really needed for a rename, but a useful check pins down the output. For each of the six types, take a known `g_lis_cardetail` entry and compare the resulting `label153.label.text` before and after. The strings should match byte for byte. If there is an existing way to drive this UI in play mode, opening each upgrade detail once and reading the label is enough. A clean compile plus unchanged label text is the whole acceptance criterion.